A camera zone trigger can hand the camera manager an empty destination zone. This happens when the trigger initializes before its paired zone has set itself up. Entering that trigger should always move the camera into the paired zone, whatever order the objects in the scene happen to initialize in.

Right now, CameraZoneTrigger builds its ZoneDefinition once at startup. It copies pairedZoneTrigger.GetCameraZone() into newCameraZone there. The existing comment already admits the problem: that zone is set by the paired CameraZone's Awake, so it is null if that Awake has not run yet. Unity gives no guaranteed Awake order between these objects. A trigger that wakes up first keeps a null destination for good, and OnTriggerEnter later passes that stale definition to CameraZoneManager.OnZoneTriggerEntered.

I could force an execution order or defer setup to Start. The simpler and more robust fix is to read the paired zone again in OnTriggerEnter, right before sending the definition, when the kid collides. By that point every Awake has run. I'll keep the early assignment and update the comment so it says the value is refreshed on enter. A test should pin down that entering a trigger moves to the paired zone even when the trigger initialized before that zone.